When two users edit the same department at once and the second saves after the first, the second save should not silently overwrite the first user's change or lose the second user's typed input. Instead, the second user should see an alert saying "The record was changed by another user." and stay on the edit page, with their entered text still in place.

The department edit test currently covers one user: it opens the record with DepartmentRecordRowEditButton, checks the DepartmentName textarea, saves with a new name and Explanations "Painting", then searches again and re-saves. Nothing checks what happens when a second browser loads the same record before that save and submits afterwards. Concurrent editing is a real risk, and the wanted behaviour needs to be pinned down in a test. I still need to look at whether the save path already detects a stale record or whether the page needs changes too.

I add a second Browser that signs in and opens the same URL before the first user saves. After the first save, it submits SaveImageButton with Explanations "Cutting". The test asserts status 200 and that the URL is still the EditDepartmentPage with a Department query. It also checks the exact alert text and that the Explanations textarea keeps "Cutting", so the user's input is not thrown away. The rest of the test stays as it is, so the first user's saved record is still verified.